Every caller of SetCurrentCollisionClip casts its move number or move counter to int or ushort first. The casts are noise, and they are inconsistent with each other. Callers should pass the move number directly, so that all moves hand over the same identifier type.

Across the moves, the jump kick, ground punch, uppercuts, lurch, knock-down and stamp all cast individualMoveNumber or individualMoveCounter before handing it to SetCurrentCollisionClip. Most use (int), and a couple use (ushort). The comments say the number marks one move's hits as a single move across frames. That means the value is an identifier, and the cast only exists because the field type and the parameter type probably differ. A narrowing cast like (ushort) can also silently wrap a large counter. I want the parameter to accept the fields' own type so every caller passes the field as-is.

The other option is to keep the casts but make them all the same. That still leaves the mismatch in every call site. Instead I'll change the SetCurrentCollisionClip overloads, including the ones taking MiscMoveProperty and a thrower ID, and whatever stores the value. Then I'll drop each cast. The equality comparisons between stored and incoming move numbers still need a look to make sure they use the same type. A test should confirm that hits from the same move number are still treated as one move, and that a new number starts a fresh one.